The data-manager code in several places holds intermediate values in locals with throwaway names such as tmpName, tmpSurname, tmpStreet and tmpCellStreet. When adding an institute, the names hide that NameShort carries the first name and NameFull the surname until both are rewritten. In the address builders, they hide that the "street" may really be the city. Please rename these locals so each name says what it holds. Nothing the user sees should change: the stored names, staff records and printed address lines must stay exactly as they are. The aim is easier, safer future edits.

When an institute is added, the code reads insToAdd.NameShort into tmpName and insToAdd.NameFull into tmpSurname. It then overwrites both properties: NameFull becomes "first surname" and NameShort becomes the first initial, a dot, and the surname. NameShort is then capped at 30 characters. Later, in both the NewLogin branch and the branch that loads the current staff member, newStaff.name and newStaff.surname are encrypted from those two locals. A comment already has to explain that NameShort is really the first name, which shows the local names are not doing their job. I will call them firstName and surname. newStaff.surname is a member access, so the local surname does not collide with it. I still need to check that no other local or parameter named firstName or surname exists in that method's enclosing scopes, because C# rejects that.

The address formatting has the same problem, and it shows up three times: twice from decrypted institute fields and once from plain string fields for both the institute and the cell. In each case tmpStreet starts as the street. If the street is empty and the city is not, it is replaced by the city. It then leads the address line before the house number and any flat number. "Street" is wrong half the time, so streetOrCity describes it honestly. In the cell branch, tmpCellStreet becomes cellStreetOrCity. That keeps it distinct from the institute branch's streetOrCity, even though the two sit in sibling blocks and could legally share a name.

The obvious larger alternative is to pull the repeated street-or-city-then-house-then-flat logic into a helper, since the code clearly invites it. I am holding back from that here. The three copies differ in where their values come from: some decrypt institute fields inline and one uses prepared locals. Merging them changes structure and is worth its own review. A pure rename carries essentially no behavioural risk, and this is done across the project. Other managers get the same treatment: tmpBirthDate becomes birthDate, temp becomes serviceRow, and tempDate becomes slotStart in the slot scans. The vocabulary stays consistent.

The edge cases are all existing behaviour that must come through untouched. An empty first name still yields a NameShort that starts with just the dot and the surname. The 30-character cap still applies only to NameShort. When the street is empty and only the city is present, the city still takes the street's place. The condition that decides whether any address part prints still checks the street-or-city value, TransCode and City, exactly as before. I am not adjusting any of that. Each reference has to be replaced one for one, with no condition reordered. A missed occurrence would not compile, because the old names will no longer exist, so the compiler catches most slips.

Nothing outside these methods should need to change, since the locals are private to each method body. The comments near the name rewrite still read correctly, because they talk about NameShort and NameFull rather than the locals. It is probably worth rereading them once anyway.

For tests, I want to pin the observable results rather than the names. Adding "Jan" and "Kowalski" should give NameFull "Jan Kowalski" and NameShort "J.Kowalski". A long surname should still truncate NameShort while NameFull keeps its full length. The staff record's name and surname should encrypt from the original first name and surname in both login branches. For the address builders, one case should have a street, one should have an empty street with a city, and one should have a flat number. Their text should match what the current code produces.